When a colour is set on the custom colour picker's colour area, anything listening for the colour-changed notification reads a stale main colour and stale positions. The notification arrives before those values catch up with the new colour. Listeners should see a fully consistent area, with the new main colour and positions, at the moment they are told the colour changed.

In `ColorArea.SetColor`, `CurrentArgb = argb` is assigned first, and the existing comment says the event fires at that point. Only afterwards does the method ask `_colorAreaCalculator.CalculatePositionFromColor` for the main colour and positions and assign `MainArgb`, `ColorScalePosition` and `ColorAreaPosition`. A `CurrentColorChanged` handler that reads those properties therefore gets the previous colour's values. The fix is to keep storing the given colour unchanged, so rounding in the reverse calculation still never alters it, but to assign `CurrentArgb` last, after the computed values are in place. I'll update the comment to match.

For the test, I resolve the real `IColorAreaFactory` through `ExportContainer` and create an area. I hook `CurrentColorChanged` to record `MainArgb` and `ColorScalePosition`, call `SetColor` with a green, and assert that the recorded pair equals the area's final values. That pins down the ordering without depending on the calculator's exact numbers. One edge case: if setting a colour equal to the current one raises no event, the recorded tuple stays default. So the chosen colour should probably differ from the initial one; I still need to check that.